Calls to SharePoint web services go wrong when the site address ends with a slash or has characters that need escaping. Service endpoints get a doubled slash, and subweb listings drop or keep the wrong webs. Any valid site address should give correct endpoints and correct subweb filtering.

Right now the service endpoint is built by gluing the site address, as given, onto "/_vti_bin/" plus the service name and ".asmx". The subweb filter in the method that calls GetAllSubWebCollection does the same with webUrl plus "/". If the address ends in a slash, the endpoint gets "//", and the prefix check looks for a double slash that SharePoint never returns. So every subweb is removed. Spaces or other characters that are not escaped also fail to match the escaped Url attributes that come back. I'm moving the stored addresses to Uri so they are parsed and checked once. Then I build strings from AbsoluteUri with any trailing '/' trimmed, which gives one canonical escaped form in both places. Relying on Uri.ToString() would not work, since it unescapes.

The constructors and any other place that reads url or webUrl as a string probably need updating to match, and that still needs a look. A test should check that a site address with and without a trailing slash gives the same endpoint. It should also check that a site root like "http://host/" keeps its subwebs, and that a path containing a space still matches the Url values SharePoint returns.